The subfamily, family and warehouse lookups are called through cryptic names like ajvc, aiim and ahty, so the report and stock code that fetches descriptions is hard to read and maintain. The lookups should expose a clear, descriptive way to get a code's description.

In this report routine, after dtStock.AcceptChanges(), the descriptions for the initial and final subfamily bounds are fetched through SubfamilyLookup.ajvc. Each result is passed on as the DescSubFamIni and DescSubFamFin parameters before EnlazarListado binds the table. The name ajvc tells a reader nothing. The same pattern appears in FamilyLookup.aiim and WarehouseLookup.ahty, which are used by StockSummaryBuilder and other SalesReports code. The lookup classes are being rewritten so that each has a shared GetDescription(pCodigo). It reads the row by code and returns an empty string when the row is missing or Descripcion is null.

Renaming these is better than wrapping the old names, because the cryptic entry points would otherwise stay in use. Here I switch both subfamily calls to GetDescription. The other callers of the renamed family and warehouse lookups move the same way. DepartmentLookup.aied and TerminalMaintenanceValidator.akdy still need a look later. A test should check that an unknown or null-description subfamily code gives an empty report parameter and that a valid code gives its description.